The chart code in the Analyzer uses throwaway names such as `foo`, `tmp` and `tmp_phase` for loop variables and locals. These names appear in the constant-line duplicate check, the series-building loop, the Y-axis formatting loop, the axis-section creation and the pane lookup by pixel. They say nothing about what the variable holds, which makes this dense ChartFX setup code hard to read and review. Please give these variables meaningful names so the intent is clear from the code itself. Chart output, logging and all other behaviour must stay exactly as they are now.

Several methods in this chart class use placeholder names. The loop that skips duplicate constant lines walks `_listOfConstantLines` with a `SingleLine foo` and compares its Value, Text and AxisID. The series-building code cycles bar colours with `tmp_phase` from 1 to 3 and resets it when it reaches 4. It walks `_channelAxisList` with `ChannelAxis foo` for intervals and the min/max band handling. The Y-axis formatting loop reuses `foo` over `_axisChannelGroupingManager.ChannelAxisList`. The region code builds an `AxisSection tmp`, and the pane lookup by pixel calls its `Axis` `foo`.

Nothing is broken in behaviour. The problem is only readability. `foo` is a channel axis in two places, a constant line in one and an axis in another, so the reader has to look back at each declaration to know what is being used. That is costly in code that already juggles `series`, `currentSeriesNo` and setup objects in one statement.

I will rename each variable after what it holds. The constant-line iterator becomes `existing`, because the loop checks whether an existing line matches the new one. `tmp_phase` becomes `phase`, which matches the `GetPhaseColor` call it feeds. Both channel-axis iterators become `channelAxis`. The new section becomes `newSection`, and the pane-lookup local becomes `axis`. I could instead pull these loops out into helper methods, but that would change structure, not just names. The request asks for clarity with identical behaviour, so a pure rename is the smallest safe step. Each name is scoped to its own loop or block, so reusing `channelAxis` in two separate foreach loops is fine.

I need to check for name clashes. In the pane lookup the new local `axis` must not hide a field or another local named `axis`. The method declares `min`, `max` and `value`, so it should compile, but I will confirm there is no field with that name. In the Y-axis loop a local `Axis axis` already exists and its iterator becomes `channelAxis`, so those two stay distinct. I also have to rename every use within each scope, including the `foo.Intervals.MinInterval` style arguments passed to `SetAsBandMin`, `SetAsBandMax` and `UpdateAxisDataAndStyle`, and the `ToString()` calls in debug logging. A missed one would still compile only if another symbol with the old name were in scope, which is unlikely here, so the compiler should catch any gaps.

Everything else stays the same. The phase reset at 4, the band-max call that does not advance `currentSeriesNo`, the section colour offset of -15 times the region count at alpha 128, the pixel-to-value range check and all log strings are untouched. No other file needs to change, because these are all locals and none of them is part of the class's public surface.

Tests only need to confirm that nothing changed. Existing chart tests, if there are any, should still pass. A useful check is that adding the same constant line twice still results in a single line. With custom data the bar series colours should still cycle through phases 1, 2, 3 and back to 1. The band min and max should still share one series number when the fill option is on. The pane lookup should still return the index whose scroll view contains the pixel's value.